The mechanical-property sweep form puts the wrong parameters back when more than one axis is used. The saved settings come from whichever axis was read first, so closing the form after switching axes can write one axis's values onto another. Each axis should end up with its own original parameters after a sweep, an axis change or closing the form.

Right now ReadHistoryConfig fills _historyConfig and _beforeSampPercent from the drive for SlaveAdd, and FormClosing writes those values back. cbxAxis_SelectedIndexChanged only calls DataToUi, so after switching axes the remembered list still belongs to the earlier axis. Closing then writes, for example, axis 0's 0x0817 value onto axis 1. Re-reading on every axis change fixes that, but only if the drive holds its saved values at that moment. After a test run, the disable branch (the one that calls Config.Reset and turns grpTestMode back on) leaves the sweep settings on the drive. A fresh read would then capture those test values as the "history".

So in that disable branch I write _historyConfig back with WriteMultParam and restore _p from _beforeSampPercent. The next Enable, or a read for another axis, then starts from clean values. I should check what ReadHistoryConfig's early return guards, since a skipped read would leave stale data. The test should give two axes different 0x0817 and 0x0811 values, toggle Enable a few times, switch cbxAxis, close the form, and check that both axes keep their own values.